Fetching the master panel's content albums for the surface download uses a hand-built HttpClient call in the network controller. The other panel API calls already go through the shared web service. Route this call through the shared service too, so the access-token handling and request plumbing live in one place and the controller is simpler.

Right now the surface-download path in the network controller creates its own HttpClient. It adds the x-access-token header from AuthService.Instance.GetToken(configuration.Mac), builds the URL from configuration.Address and configuration.Port, calls EnsureSuccessStatusCode, and reads a ContentAlbumsGetResponseContract. The web service class reached through WebServiceFactory already wraps calls such as the network config GET and Identify in HttpCall with RequestUri. This one endpoint is the odd one out. I'll add a GetContentAlbums method there for /api/content/albums and have the controller call WebServiceFactory().Create(address, port, mac). I won't keep the inline client with a shared helper in the controller, because that would repeat the service's job.

I still need to confirm that HttpCall sets the token and fails on non-success statuses the way the old code did. The surrounding try block should then still catch failures. The surface selection is unchanged: it takes the latest-dated non-null Surface and throws "The master panel holds no surface." when there is none. A test could pin down that GetContentAlbums requests the albums path and deserializes the contract.